The market data provider fetches settlement prices from a hard-coded service address. Each environment needs to point at its own market data service without rebuilding the code. The base address should come from application configuration, as other external API addresses now do.

Today GetSettlementPriceInfosAsync builds its request URI from a fixed host string, followed by the settlement price path and the date formatted as yyyy-MM-dd. Only the host needs to become configurable. The path, the query, the dropping of the time part, and the rule that any non-success status returns an empty list all stay as they are. The project now has a static ConfigurationHelper whose Config property is set by Initialize before services register. I will read the base address from Config["MarketDataApi"], the same way the Betamatrix restore handler reads "BetamatrixApi". Injecting IConfiguration or an options type into the provider would also work, but it would differ from those sibling call sites.

If the key is missing, the interpolation yields an empty prefix, and the request fails on a relative URI instead of reporting a clear error. A base address with a trailing slash produces a double slash. Each environment's settings probably need a MarketDataApi entry. A test should set Config with a known base address and assert on the exact request URI, including the date formatting.